Opening the company tab with no current contact assigns a null contact to the company screen instead of falling back to the current person's company. Also, in single-select people mode, tapping a different unsaved person (id 0) wrongly deselects the current one. Both should behave correctly.

When the company tab is created, `CurrentContact?.ContactId != 0` is true whenever `CurrentContact` is null, because null compared with 0 is not equal. So a null contact is handed to `_companyScreen.CurrentContact` and the fallback branch, which builds a `Contact` from the current person, never runs. The `CurrentPerson` check has the same flaw. I'll test explicitly for null and a nonzero id in both branches, and replace the comment that describes the old pass-through. For the null-`CurrentPerson` case, the rest of that branch still needs a look.

In the person selection handler, the deselect toggle compares only `PersonId`. People not yet saved all have id 0, so picking any of them while another is selected clears the selection. When the id is 0 I'll also require `AssociateId` to match. `CurrentPerson` can't be null there because the null-propagated comparison is already true. Tests should pin down a null contact falling back to the person's company, a zero-id contact, and toggling between two id-0 people with different associate ids.